The danger zone (ambush) sits in training map 1. There it does not test what it should: whether the zone's army fights Sabrina wherever she comes from. It should live in chapter I, near the hidden capital, and hold her army from any direction.

Training map 1 currently gets a single entry in mapa.zasadzki. It is a tuple of a trigger position at 2.5, 2.5, a second position at 0.5, 3.5, and a count of 3, sitting alongside the map's armouries and neutrals. The danger zone belongs in chapter I, the case 0 map with bezLosowania and rozdzial set to Swiatynia, where it guards the capital against Sabrina whichever way she approaches. Keeping a copy on the training map would leave two places defining the same mechanic, and the training map's neutrals and armoury layout would stay cluttered. So I drop the ambush from training map 1 and leave its zbrojownie and neutralne alone. The new zone is set in the chapter definition.

The existing test StrefaZagrozeniaZaczynaWalkeZJejArmia drives Trening(1) onto 2.5, 2.5. It has to move to Rozdzial(0) and walk Sabrina into the new zone from an adjacent tile. It should assert that the battle starts with Zasadzka0 as bruni and her own Armia0 units. It should also check that the fight runs to the end without exceptions from the zone code.